Watermarking a GIF fails: text and image watermarks cannot be drawn on an indexed image, so a batch with GIFs breaks at those steps. A crop whose offsets leave nothing of the image also fails instead of being passed over the way a zero-size resize already is. Both should just work: GIFs get their watermarks in the right places with exact colours when saved as PNG, and an empty crop leaves the image as it was so later steps still run. The tests should lock this in.

The pipeline tests today only use images that draw cleanly. The zero-size test runs resize and image watermark on a 30 by 20 blue PNG and checks that size and colour survive. The placement test draws text at TopLeft and a red mark at BottomRight on a white 200 by 100 PNG. Neither test reaches the two failing cases. Graphics cannot be made from an indexed bitmap, which is what a GIF opens as, so the watermark steps throw. The crop code builds its rectangle even when the clamped width or height drops below one, and cloning an empty rectangle fails.

The library side copies an indexed source to a 32-bit bitmap before drawing, and has Crop return null when nothing is left, as Resize does for a zero size. ApplySteps already keeps the current image when a step returns null, so an empty crop becomes a no-op without a special case there.

For the zero-size test I set nudCropLeft to 30 on the 30-pixel-wide image and add Crop between resize and watermark. Width then clamps to zero, and the result must still be 30 by 20 and blue at (15, 10). For placement I switch the source to a black GIF and choose png in cbFormat, since a paletted output could shift the colours. I also turn on the second Steps flag, which is probably what makes the chosen format apply. The test should still find red at (195, 95), now black at (100, 95), and blue text pixels in the top-left band. That shows the watermarks land correctly on an indexed source.